The damage code repeats the same rule in several places. That rule is how a hit is scaled by the target's type: building, titan, or both, where both takes the larger special value. Splash-line damage also copies the whole line-damage routine and changes only where the line starts. The copies can drift apart. The goal is one shared definition of each rule, with no change to the damage dealt in game.

Today DamageBasedOnTargetType in SimpleDamage reads fromUnit's DamageStatModifier and picks a value by the target's lifeStat. For a target that is both building and titan it returns Math.Max of damageVsTitan and damageVsBuilding. Otherwise it returns damageVsBuilding, then damageVsTitan, then plain damage. The secondary-damage code repeats this branch ladder word for word using the secondary* fields of MultiDamageStatModifier, and it carries the same doc comment. SplashLineDamage duplicates all of LineDamage's ApplyDamage loop. Its only difference is that the rectangle starts at toUnit.Position instead of the attacker.

I'll lift the ladder into an internal static ByTargetType that takes the target plus the three raw values. Each caller then only picks which fields to pass. I chose this over one overload per stat type, because those would still duplicate the branching. Passing raw longs also removes the casts inside Math.Max. For lines, I'll turn LineDamage's size lookup into a protected virtual GetLine that also yields the start point. SplashLineDamage then derives from LineDamage and overrides only that method. A test should pin down that the both-building-and-titan case still takes the max for both primary and secondary damage. It should also check that splash lines still start at the target, and that the primary target is still not hit twice.